In the test loadout's synergy logging, the joined list of active synergy names is held in a local called `now`. That name reads like a timestamp and hides the variable's purpose. It should be named for what it holds, and the logging behaviour should not change, so the method is easier to read and maintain.

The method collects the name keys of valid active extra synergies. Ids that are negative, past the end of `db.synergies`, or point at null entries are skipped. It joins the names with ", " and uses that string as a change key against `lastSynergies`. If the key matches, it returns early. Otherwise it stores the key and logs the count, the names (or "none"), and the current gun. The trouble is only the local's name. `now` suggests time, not "the active set". I'm renaming it to `active` at its declaration, the comparison, the assignment and the log line. A comment is the lighter option, but it wouldn't fix the name everywhere it is read.

This is a pure rename inside one method, so nothing else needs to change. `lastSynergies` and the message text stay as they are. I'm doing the same kind of cleanup in the throw code, where `g` becomes `thrown`. A test only needs to confirm two things. The log line is identical, and an unchanged set with the same order still logs nothing.